A service that has been lowered to zero does not come back at zero after a save and load. Its final value or current step ends up wrong. The round-trip should give back value 0 and step 0, so that saved towns stay as the player left them.

I can build a town with a "Health" service at 20 and then drop it by 20 through ChangeServiceValue with the "Church" source. That leaves it at exactly zero. When I serialize that owner and deserialize the data into a fresh ServicesOwner made from the same service definition, FinalValue and CurrentStepKey should both be zero. The loaded side probably doesn't respect a zero saved value. Maybe a zero gets treated as "missing" and the default of 20 comes back, or the step key gets recalculated from the base value instead of the restored one. I still need to read the Serialize and Deserialize paths to confirm which it is.

Before I touch anything, I want a test that pins the exact boundary case: value zero, with step key zero alongside it. Comparing both as one tuple means the test fails if either of them drifts. Later I can check whether nonzero values already round-trip, and whether the step lookup is inclusive at zero.